The design knit/weave view model checks drawing attribute kinds and resets its layer filter with names that are out of step with the rest of the code. Other view models probably look up the current pattern and knitting elements under different keys. The design view should detect a current pattern or knitting element from the same entries the other views use, and resetting its filter state should return to showing all layers.

Right now ResetDesignFilterStateDependentProperties sets CurrentSelectedKwLayerFilterType to KwLayerFilterType.Complete. That setter calls UpdateDesignFilterState when the value differs, so one filter update runs before the base reset. The reset should go to KwLayerFilterType.All instead. The ordering and the extra update stay the same; only the target value changes. The drawing-state check looks up DrawingAttributeKind.ComplexPatternElement and, only when no such entry exists, DrawingAttributeKind.ComplexKnittingElement. The raster view model is moving to DrawingAttributeKind.PatternElement and DrawingAttributeKind.KnittingElement for the same check, and ModuleKwViewViewModel is moving to DrawingAttributeKind.PatternElement for its pattern element check. So this view model should read those same two keys. Otherwise it probably misses elements that the other views see.

I am changing only the keys. The type tests against IDrawingAttributePatternElement and IDrawingAttributeKnittingElement stay as they are, and so does the else-if. Any other uses of the old kind names and of KwLayerFilterType.Complete elsewhere in the project still need a look. A test should check that a reset leaves the filter at All. It should also check that hasAnyDrawingStateElement becomes true when only a pattern element is stored under PatternElement, and when only a knitting element is stored under KnittingElement.